The test data object that satisfies the game's manager-data interface does not provide data for quests, daily quests, the tutorial tracker or chests. Game setup now registers managers for these systems, so tests need default data for them. Without it the tests cannot build or start the game.

The manager-data interface is gaining four properties: Quests, DailyQuests, TutorialTracker and Chest. Game setup passes each one to a new manager: QuestManager, DailyQuestManager, TutorialTracker and ChestManager. The test implementation of that interface currently supplies Level, Clone, IdleGold and the earlier entries, each with a settable property that has a default instance. So it will stop compiling until it covers the new members too.

I'll follow the existing pattern. Each new property gets its own settable property with a default test settings object: QuestSettings, DailyQuestSettings, TutorialSettings and ChestSettings. These come from the new test helper file, which also needs the Chests, Quests, Quests.Daily and Tutorials usings. I'm not returning null or shared stubs, because the managers probably read these values in Start. The defaults should stay minimal: empty quest, tutorial and chest arrays, and ChestSlots left at 0, so unrelated tests aren't affected. Settable properties let individual tests swap in richer data. A test should check that the game starts with these defaults and that update runs without error now that EventTracker is driven too.